In the game mode's score-limit warning, a local variable is named `maxScoreLeft`. It is really the number of points left before the limit is reached, so the name misleads anyone reading the warning logic. It should get a name that says what it holds, and behaviour must not change.

The warning code takes the minimum of `lastScoreLeft` and the score limit minus the new score. That keeps the remaining count from ever going up, so each of the 1, 3 and 10 point warning sounds plays at most once per round. The result is then stored back into `lastScoreLeft`. The local holding that minimum is called `maxScoreLeft`, which suggests an upper bound. It is simply the points left, clamped so it never rises. I'll rename it to `scoreLeft` and keep every comparison, the else-if order and the assignment exactly as they are.

This is one of several readability renames across the project, such as `missChance`, `waitingForDictionary` and `currentModeId`. The variable is local, so nothing outside this method has to change. No logic changes, so no new test is needed.